When a dialog's SeqColorRep, SeqText or SeqContent list contains a null entry, marshalling writes a sequence header that does not match the data that follows it. Each null slot is counted in the header but writes no body, so the reader expects more tagged entries than were sent and loses its place in the stream. Lists with null slots should marshal cleanly: the header should announce exactly the entries that are sent, and null slots should simply be left out.

Right now Marshal calls PutSequenceARGHeader with SeqColorRep.Count, which is the full list length including nulls. The loop after it then skips nulls and calls Marshal only on the non-null entries. Unmarshal reads one tagged body per counted entry, so one null makes the reader consume whatever comes next as an extra body. SeqText and SeqContent have the same problem. The existing comment already describes the mismatch. I could have the loop write a placeholder for null slots, but that would need a new wire representation that the reader would have to understand. I could also reject nulls outright. Counting only the non-null entries keeps the write loop and the wire format as they are and makes the header agree with the bodies written. I'll use LINQ's Count(c => c != null), add a using for System.Linq, and rewrite the comment.

Null positions are not preserved, so a list of [a, null, b] reads back as [a, b]. I think that is acceptable, since nothing meaningful was sent for the null before. The lists themselves still must not be null, because Count is read directly. Several sibling dialog classes in the icw2gcdia, icw2drdia, icw2erdia and icw2dbdia namespaces use the same pattern and need the same fix. A test should marshal lists that contain nulls, including an all-null list, then unmarshal them. It should check that the non-null entries round-trip in order and that the fields after these sequences still read correctly.